The generated list helpers don't agree on how they name the kind tag of a VariantArg. This file compares it against VarargInfo.IsPyBuiltin, IsPyList and IsPySequence. Sibling helpers use VariantArg.VariantKind.ManagedRef, VariantKind.Reference, VariantArg_Kind.GCHandle or WrpInstanceKind.DotNetObject for the same three cases. That makes the helpers hard to read side by side and easy to get wrong when the tag values are touched. Every list helper should refer to the object, list and sequence kinds through one shared set of names, and marshaling behaviour must stay exactly as it is.

In this file the kind tag is checked in three places. The in-place concat path and the slice-assignment path both pick the source object: when Kind matches the host-builtin value, the GCHandle target is used directly. Otherwise the target is an ISiApiStruct, and its Target holds the real object. ToProtoList dispatches three ways: the builtin kind goes to GenericMarshaler.ToObjInstance, the list kind goes to CreateListFromPyList, and the sequence kind goes to CreateListFromPySequence. All three checks go through VarargInfo. The sibling helpers express the same meaning with several different enums or constants, some compared as int or byte and some compared directly. Nothing here is broken. The problem is that the vocabulary is scattered.

I'll point every helper at one VariantKind with the members Obj, List and Sequence. Obj replaces IsPyBuiltin/ManagedRef/Reference/GCHandle/DotNetObject, List replaces the PyList variants, and Sequence replaces the PySequence variants. I considered keeping VarargInfo and aliasing the others onto it. I chose a single kind type instead, because the other helpers would still carry their odd names and the point is one shared name. The casts are the subtle part. Some files compare against (int) or (byte) casts and others compare the enum directly, so the underlying type of VariantKind and of VariantArg.Kind has to work for each existing form. I'll keep each file's comparison shape and change only the enum and member names, and I still need to confirm that each site compiles. The numeric values of Obj, List and Sequence must equal the old constants, or values coming from the native side would be misread. Where VariantKind is defined, I'll check that it carries those values.

The files not covered here also need the same rename, and the old constants should go once nothing refers to them. A test should pass each of the three kinds through ToProtoList and check which branch runs. It should confirm that an unknown kind still reaches the existing fallthrough. It should also exercise self-concat and self-slice-assignment, so the Obj test still decides between taking the GCHandle target directly and unwrapping it through ISiApiStruct.